The panel code calls key, cursor and render-scale helpers whose names are meaningless, so nobody can tell what each call does. The helpers need clear names that state their purpose. A comment in the key handler also describes key codes inaccurately and should be corrected.

In OnPanelKeyDown, the panel converts the CPF key with KeyCodeConverter.FHA7VrQK8d and passes the result only to PreviewKeyDown. SetCursor builds its cursor through BitmapFactory.zORRR02vrQ. Elsewhere, the text-edit window divides its margins by RenderPanel.COjyqjqufR(). None of these names says what it returns. The file also imports a namespace with an unclear name, QW72LTjyelNLl6SM2Cr. I am giving the helpers descriptive names: ToKeyCode, ToCursor, and RenderScale, which becomes a property because it is only a value lookup. Renaming is better than adding explanatory comments at each call site, because a comment drifts and a name does not. I must update every caller, including the TextEditWindow margin code. I will drop the odd using once I confirm nothing else in this file still needs it.

The key comment currently says KeyDown and KeyUp listeners see different codes from PreviewKeyDown for the same key. When I read KeyCodeConverter, the converted value and the raw CPF value appear to be the same number, so the comment should say that instead. I still need to confirm it for every key. A test should pin ToKeyCode against the raw e.Key values and check that ToCursor maps each SoltadexCursor the same way it did before the rename.